Airports whose terminals.csv writes the cargo catch-all as "Catch all(Cargo)", with no space before the bracket, break the fantasy schedule job. When the file is loaded, those cargo stands are counted and used as ordinary commercial gates, so cargo flights do not land on them. When the package's copy of the file is written, a plain "Catch all" terminal is replaced by a list of operators, so any operator missing from the lists loses its fallback gates. Both spellings should work, and the plain catch-all line should stay as it is.

When gates are loaded, the assigner sorts each terminal into catch-all kinds. It only recognises the GA and Cargo kinds in the spaced forms "Catch all (GA)" and "Catch all (Cargo)". The generic test just looks for "Catch all", so "Catch all(Cargo)" passes it and the line is treated as a generic commercial catch-all. That is how the cargo stands get added to the commercial pool. The rewrite routine further down already accepts both spellings for cargo and GA. So I will make the loading checks match it by adding the unspaced forms to isCatchAllGaTerminal and isCatchAllCargoTerminal. Trimming whitespace or using a regex would also work, but keeping the two places in the same style is easier to read.

In the rewrite, isPureCatchAll is true only for a blank terminal. The comment says a plain "Catch all" label falls through to the named-terminal branch and is rewritten. The result is that its gates end up tied to the listed operators, and any carrier not in the lists is left with nothing. I will also count any label containing "Catch all" as a pure catch-all, unless it is the cargo one. Cargo has to be excluded because "Catch all(Cargo)" contains "Catch all", and it should still become the cargo operator list. GA labels would also match the new condition, but they are kept unchanged by the same if statement anyway.

The test should use a file with a named terminal, a plain "Catch all" line and a "Catch all(Cargo)" line. It should check the commercial gate count and the cargo stand count. It should check that a cargo operator such as UPS gets the cargo stand. It should also check the rewritten output: the named terminal gets the listed passenger operators, "Catch all" is left alone, and the cargo line becomes the cargo operator list.